When a datum has several planar, non-deleted faces, the Determinants property filters them by normal and plane using base.Determinants instead of the faces that qualified. Deleted or non-planar faces can then set the reference normal or sneak back into the result. The result should hold only qualifying faces, compared against the first qualifying face.

The getter first fills determinants with faces that are not deleted and are planar. When more than one qualifies, it clears that list and rebuilds it. But it takes the reference face from base.Determinants.First() and loops over base.Determinants, the unfiltered set. So the reference normal and plane can come from a deleted or non-planar face. Non-planar faces are probably caught by the faceplane != default check, but deleted planar faces are not. I'll copy the qualifying faces into a local list before clearing, then use that copy both for the reference face and for the loop. That keeps the rest of the normal and plane comparison unchanged.

Edge cases: if base.Determinants starts with a deleted face, the result must not use its normal. A deleted coplanar face must not reappear in the output. A test should build a datum whose first base face is deleted and check that the result contains only live faces, compared against the first live one. The doc comment also needs to say "first qualifying face".